Serialising a connection's culture breaks on culture names that are not exactly two letters plus an optional two-letter region. The invariant culture's empty name throws, and names like "zh-Hans-CN" or three-letter languages send the wrong language or region. It should send the language subtag and the region subtag.

Today WriteObject takes culture.Name and writes Substring(0, 2) as the language. If the name contains a hyphen, it writes Substring(3, 2) as the region. That assumes a two-letter language and a two-letter region right after it. The invariant culture has an empty name, so Substring(0, 2) throws. A three-letter language gets truncated. For "zh-Hans-CN" the region comes out as "Ha". I can fix this by splitting the name on '-' and using subtags instead of fixed offsets. The first part is the language, which for an empty name is just an empty string. When there is more than one part, the last part is the region. That gives "US" for "en-US" and "CN" for "zh-Hans-CN", and the existing else branch still covers names without a region. Taking the last subtag is a heuristic. A name with no region but with a script, like "zh-Hans", would send "Hans" as the region, and that probably deserves a later look.

The test should switch CurrentCulture to InvariantCulture around a connect and close, then restore it in a finally block. It should then assert that the handshake log shows an empty language and an empty region.